The language and region chips in the Live language menu report their current choice to screen readers as a read-only UIA Value. That behaviour lives in a button type private to this menu, so no other settings pane can reuse it and the logic would end up copied. I want that announced-value button to be a shared themed control. The menu should use it and behave exactly as it does today for assistive technology. The menu also needs to follow the presentation layer's renamed Escape action, so that it still clears the search text first and closes the popover second.

Today LiveLanguageMenu declares a nested ValueButton, a Button with a settable Value string. Its ValueButtonPeer extends ButtonAutomationPeer and implements IValueProvider. IsReadOnly is true and SetValue throws InvalidOperationException. GetPatternCore hands back the peer itself for PatternInterface.Value. The value sits on the button, not on its content children, so Narrator reads the selected language or region off the chip. Because the type is private and sealed inside this control, any other pane wanting a chip that announces its value would have to duplicate the peer.

I'll move that pattern into ValneLio.App.Theme.Controls as AutomationValueButton and point _languageButton and _regionButton at it. Then I'll delete the nested classes. I'm not wrapping or subclassing the old type, because that would leave two sources of truth for the same peer. The rest of this file still assigns the buttons' Value and still wires them to _languageFlyout and _regionFlyout. So the shared control has to keep a public settable Value and the same read-only peer semantics: IsReadOnly true, SetValue refusing, Value exposed through GetPatternCore. If it doesn't, the chips stop announcing or start looking editable. The AutomationPeer and IValueProvider usings may then be unused here, but the notification peer below still needs the automation namespaces.

Separately, the presentation layer's escape enum now calls the first rung ClearSearch rather than ClearQuery. The Escape handler must compare against the new member, and the two-rung behaviour stays: clear the search text and keep the popover open, then close. Tests should check three things. The shared button's peer reports the Value pattern with the current string. It is read-only, and SetValue throws. LivePaneLogic.EscapeAction returns ClearSearch for non-empty text and the close action for empty text.